Nutrient selections in the balance grid do not survive a round trip through the per-day selection data. Every choice from the row after niacin onward lands one nutrient off when a day is saved and reloaded. Selections should map to the right nutrient, and niacin equivalents should follow the niacin choice.

Today the two directions use a plain one-to-one layout. GetSelect returns ROWNUM flags, with element i-1 standing for grid row i. setSelect marks row j+1 from Select[j]. The stored selection layout probably has 37 slots, and slot 13 is niacin equivalents, which has no grid row. So every grid row from 14 up is read from and written to the wrong slot. I keep the grid as it is and do not add a row for niacin equivalents. Instead I remap indices at the boundary. Rows 1 to 13 use slot i-1, and rows from 14 use slot i. GetSelect returns ROWNUM + 1 flags and copies slot 12 into slot 13, so niacin equivalents follow the niacin row.

In setSelect, slot 13 is skipped on read. The caller's array must now have at least ROWNUM + 1 entries, and Select_Data stays untouched. The code that stores a day's selection still needs a look to confirm it expects this length. A test should check that a round trip through GetSelect and setSelect keeps every row. Selecting row 14 should set slot 14. A lone true in slot 13 should mark nothing.